Test isolation has a gap. The game's static state (Utils, AdManager, IAPManager) gets rebuilt for each launch, but the runtime also runs their static constructors on first touch. Utils' constructor loads and saves a game, and that first run goes to whatever prefs file the environment happens to point at, so the first test in a run may not see a true first launch. The tests also depend on this machine's ad no-fill setting. Every launch should be a clean first launch with an ad network that fills, wherever the tests run.

Today Fresh.App points OBSCURED_PREFS_FILE at a per-test file, forces en-US culture, resets the host and then calls Relaunch on Utils, AdManager and IAPManager. The problem lies in the runtime's own static constructor run. It happens the first time any of those types is touched, which can be before the first Fresh.App call or in the middle of it. Utils' static constructor loads and saves a game, so that save lands in whatever OBSCURED_PREFS_FILE held at that moment, possibly the real one or the first test's. The first test then starts with leftover state, which makes it order-dependent.

I'll give Fresh a static constructor. It sets OBSCURED_PREFS_FILE to a throwaway path under the temp directory (a dig-tests folder with a fresh GUID) and then forces the class constructors of all three types with RuntimeHelpers.RunClassConstructor. That gets the one-time run out of the way against scratch storage before any test's launch, and later Relaunch calls start from clean prefs. I'd rather do this than guard inside Utils, because the game code shouldn't know about tests. The three types now appear in three places, so I'll hoist them into one shared array used by the static constructor, App and the relaunch path.

While I'm here, App will also clear the Ads.NoFillSetting environment variable. A developer machine set to simulate no-fill can't then break banner tests. A test should pin down that the first test in a run sees a first launch, and that banners still load when no-fill was set in the environment beforehand.